The alarm-settings read target and the GATT success result are spelled differently across the utility cards and pages: ALARM_DATA, GATT_SUCCESS, SETTING_ALARM, TGTCHARALERM, RESULT_OK and others. This card should use the same shared names as the rest, so the code agrees with one consistent set of identifiers and stays readable and buildable.

This card subscribes to OnUpdatedResponse and then reads the alarm characteristic. Both the read and the response switch name the target as WatchConstants.GattTarget.ALARM_DATA, and the result check compares against GattResult.GATT_SUCCESS. The sibling cards and pages are moving to the unified names GattTarget.WatchSettingForALM and GattResult.Success. This file's old names then either no longer exist or disagree with the rest. Keeping an alias for the old names would leave the inconsistency in place, so I rename the uses here directly.

Behaviour must stay the same. The handler is still attached before the read is issued, so a fast reply is not missed. On success it still builds WatchSettingForALMData from e.Value before switching to the AlarmRead state. A non-success result still sends the user home and leaves the handler subscribed. Other call sites may still use old names and need a look, including AlarmCondition values elsewhere. A test should check that a successful WatchSettingForALM response fills the five alarm records, and that a failed result goes to the home screen.